When a registration's confirmation is refused, the file still ends up among the submitted files, even though the refusal cancels the enrolment. A file whose confirmation fails should be treated as rejected, so the outcome on disk matches what actually happened to the patient.

In the registration branch, I build a RegistrationConfirmer from the patient info and call Confirm(). Tracking is saved from the confirmation's feedback, which is right. But MoveToSubmited() is then called no matter what the confirmation returned. A refused confirmation cancels the enrolment, so moving the file to submitted is wrong. Fixing it only in the tracking data is not enough, because the file's location is what the user sees.

I'll keep saving tracking from confirmFb first, then branch on confirmFb.Result == FeedbackResult.Success. On success the file moves to submitted. Otherwise I call TransmissionFile.Reject on _metadata.FilePath, which is probably what other refusal paths use. That still needs a look, along with whether Reject expects tracking to exist already. Any result other than Success counts as rejection.

A test should drop a registration for a GMF other than the settings' one and check that the file is rejected. It should also check that tracking shows failure with the confirmation's message code.